The property grid drops properties that carry the JALTELIN element marker with a specific element type string. Filtering should select every marked, browsable property whatever its element type string, and still hide unmarked base-class properties.

The converter asks TypeDescriptor.GetProperties for properties that carry a CycadJALTELINElementAttribute built with the parameterless constructor, plus BrowsableAttribute(true). TypeDescriptor checks each filter attribute against a property's attributes through Attribute.Match. The attribute does not override Match, so the base version is used, which in turn uses equality. Attribute equality compares fields, so a property marked with a real processElementType string does not equal the default instance used as the filter, and it gets filtered out. The existing comment already states the intended rule, that any instance of the marker matches, but the attribute does not honour it.

I could override Equals instead. That would change equality and hashing everywhere the attribute is compared, while Match is the hook meant for this kind of loose comparison. So I override Match to return true for any CycadJALTELINElementAttribute, and I fix the comment so it refers to Match. Unmarked properties should probably still be hidden, but that needs a check, since hiding them depends on how TypeDescriptor treats a missing attribute.

A test should cover four cases: a property marked with a non-empty element type string appears, a property marked with no string also appears, an unmarked property stays hidden, and a marked property with Browsable(false) stays hidden.